When I place a terminal at the end of a duct run, its model dialog only offers "NO DEF" or the catalogue. Picking a diffuser, grille or nozzle in the catalogue sets its regulation data and stops there, so the terminal never gets a model or a pressure drop. Only dampers carry on to the sizing step. I want choosing from the catalogue to go on to sizing, and I also want to pick the family and model straight from a list in the dialog. Either way, the chosen model, its pressure drop and its family's regulation values should reach the terminal table, and the drawing should move on to the next open run.

Today DIFUS_Q asks for the airflow and whether the terminal ends the run. Aceptar stores the terminal as "NO DEF". The only way to a real model is the catalogue form, Elementos. Its grille, diffuser and nozzle double-click handlers fill ModuloPublico.regul with the family's regulation coefficients and do nothing else. The field midifusq that Elementos keeps is not used by those handlers. The damper handler is different: it goes on into Seleccion, and that is what leads to DatosSeleccion, which hands the model and its loss back through ElementoSeleccionado. So for three of the four families the catalogue path ends early, and nothing gets written to FuncionesGraficos.tablaDifusores.

The smallest consistent fix is to have those three handlers do what the damper one already does. Each one opens new Seleccion(midifusq) as a modal dialog once the regulation values are set, and only when its list (lbRejillas, lbDifusor, lbBoca) actually has a selection. A double-click on empty list space leaves SelectedIndex at -1, and that case must not start sizing. I could instead let DIFUS_Q notice the catalogue closing and start Seleccion itself. But the catalogue already holds the dialog reference for exactly this purpose, and that split would leave the damper working one way and the others another.

The second path lives in DIFUS_Q itself. A group box holds a family combo, a model combo, a Seleccionar button, a characteristics button and a catalogue button. The family texts have to match what ProcesoSeleccion expects in ModuloPublico.tipoDef. Each model's position must line up with the catalogue lists, because that position becomes indDef. I keep the model names in the same order as Elementos lists them and refill cbModelo whenever cbFamilia changes, and the constructor selects the first family. Closing also needs care. While the catalogue or Seleccion is open from this dialog, DIFUS_Q must not close itself. The button that opened them decides when to close on return, and the catalogue closes once a model is chosen. I track this with flags for "in catalogue" and "already drawn", so the terminal is drawn once with dibujarDifusor and buscarTramo moves to the next open run. The regulation values from ModuloPublico.regul go into the table entry along with the model.

I also need to fix the comment on Elementos.midifusq, which would no longer be true, and the DIFUS_Q header, which should describe both routes. The designer file needs the new controls and the cbFamilia_SelectedIndexChanged wiring.

The test drives both routes through the modal dialogs with a timer. On the catalogue route it double-clicks the third diffuser (DC) and answers Seleccion with airflow 300. Then it takes row 3 in DatosSeleccion and checks three things: the table entry starts with "DC", its pressure is above zero, and regADifusor equals the diffuser coefficient 97.7416. The catalogue must be closed and Red.tramoActual must be 3. On the family route it picks the first family and first model (DS), presses Seleccionar, and checks that tipoDef is "DIFUSOR", the entry starts with "DS", Red.ultim_dibuixat is "ultim", and the dialog is hidden.